Several things go wrong in the common service object base class. When an exception message with braces in it is reported, the error path itself throws instead of showing the message. After a failed ClaimDevice, the claim stays blocked for other processes. The assembly resolver hands back the wrong assembly, and it throws on names without a comma. Hashing a module file leaves the file open.

Please make error reporting show such messages as they are, and let a failed claim free the device. The resolver should return only the assembly asked for, or fail cleanly, and hashing should release the file.

Error texts in this class are built by passing them through string.Format. SetResultCodeWithMsg formats AErrorText with either the device name and class or the caller's args. Several branches later run _ErrorText through string.Format again with _CODeviceName. The claim path hands ex.Message in as AErrorText. An exception message that holds a brace, such as one quoting JSON or a format placeholder, makes string.Format throw FormatException. So the code that reports one error raises another, and the caller never gets a result code or the text. I want a small private static helper, FormatText, that calls string.Format and returns the text unchanged when it throws FormatException. Each call that formats text that may come from outside will use it. The OPOSResources strings inside the switch cases are ours and fine, so those string.Format calls can stay. The helper catches FormatException only, so a null text would still throw. For that reason __ErrorText should start as "" instead of null, and the re-format of _ErrorText after the switch then cannot fail on a null text.

OPOSAssemblyResolve is wrong in two ways. First, it returns args.RequestingAssembly whenever that assembly exists on disk. But the requesting assembly is the one that needs the dependency, not the dependency itself, so the runtime gets the wrong assembly back. I'll return it only when its FullName equals args.Name. Second, args.Name.Substring(0, args.Name.IndexOf(',')) throws when the name is a bare simple name without a comma, because IndexOf returns -1. Taking Split(',')[0] gives the whole name in that case. The final fallback also returns RequestingAssembly, which is again the wrong assembly. It should return null, which tells the runtime the resolve failed. The doc comment needs to say this.

ClaimDevice creates MutexForClaim, and a claim that fails on an exception returns through SetResultCodeWithMsg with the mutex still held, or at least still alive. Another process then cannot claim the device. A finally block can check GetPropertyBool(PIDX_Claimed). When the claim did not succeed, it releases, disposes and nulls the mutex. ReleaseMutex throws ApplicationException if this thread does not own it, for example when the wait itself failed, so I'll catch that. I still need to check that MutexForClaim is always set before that try block is entered. If it can be null there, the finally would throw a NullReferenceException, which the catch does not cover. A finally rather than extra code in each catch also covers paths that return a failure code without throwing.

Where the module file's hash is computed, File.OpenRead returns a Stream that is never disposed, so the handle stays open until it is collected. The file then cannot be replaced or deleted. A using declaration on inputStream fixes that with the least change. It needs C# 8, so I should confirm the project's language version allows it.

Other parts of the driver change alongside this, for example the check-total void, which now returns an extended error with both totals. Those call SetResultCodeWithMsg with their own args, and the helper makes those paths safer too. Nothing else in this class's public surface changes.

Tests should pin these down. SetResultCodeWithMsg given a message with an unmatched brace should return the result code and keep the text verbatim. A normal "{0}" text should still get the device name. A failed claim should leave the device claimable from a second process. The resolver given a name without a comma should not throw, and it should return null when no matching dll is found. It should not return the requesting assembly for a different name. After the hash is computed, the module file should be deletable.